The interop helpers for the shape-processing context take their native handle as a pointer to an opaque type called `dbu`. That name says nothing about what the handle holds, so these signatures are hard to read and easy to mix up with the other handle types. The type should carry a descriptive name that says it is a ShapeProcess_ShapeContext handle.

Today `_ToNET` turns an `opencascade.dbu*` into an `Occt.ShapeProcess_ShapeContext`. Its comment says zero becomes null and anything else is down-cast as the stored pointer. `ReleaseShapeContextHandle` passes the same pointer type on to `bktx`. The name `dbu` is unclear, and so are its siblings in other files. Other conversions are getting names like `NativeBRepToolsHistoryHandle` and `NativeMATBisectorHandle`, so I'll follow that scheme and use `NativeShapeProcessShapeContextHandle`. I won't add a wrapper or alias, because that would leave two names for one layout.

Only the parameter types change. The conversion body and the call to `bktx` stay as they are. The struct declaration in the `opencascade` namespace has to be renamed as well. Every other user of `dbu*` also needs updating, probably including the declaration of `bktx` and any callers. The build should catch any I miss. There is no behaviour to pin down beyond a compile check. A useful test would still confirm that a zero handle gives null and a nonzero one down-casts.